When an invoice's buyer is an EU entity identified by an EU VAT number (country code plus number) instead of a Polish NIP, the HTML rendering of the invoice should show that identifier, e.g. "NIP: DE811907980". Otherwise EU buyers appear without any tax ID on the printed invoice.

The HTML transformer renders the buyer block from the invoice XML. It probably prints the buyer's identifier only from the NIP element. FA(2) invoices for EU buyers carry KodUE and NrVatUE instead of NIP, so those buyers would come out with no tax identifier, or an empty one. No other code file changes alongside this, so the transformer or its stylesheet probably handles this case already. What I need is a regression test that pins the behaviour down.

I'll build the invoice with the existing Invoices.Fa2 helper, using the Kwadrat buyer, and then swap the buyer's NIP element for KodUE DE and NrVatUE 811907980. That avoids adding a new fixture. The assertion checks for "NIP: DE811907980<br>". Including the br makes sure the prefix and the number are joined with no separator and that the line ends where it should. It also guards against a stray "DE" or an empty NIP line.